The door panel builds and manages its tree checkboxes through static helpers on MainWindow: making a door's checkable header, setting and reading its checkbox, and finding the tree item under the mouse. The device panels do the same work through a different set of helpers on Common. Because of this, the door panel depends on the main window for plain tree-view chores, and two helper sets can drift apart. I want the door panel to use the same shared tree-view helpers as the other panels, with the door tree behaving exactly as it does today.

The door list builds one child TreeViewItem per door row. For Type1, Type2 and other doors it sets the header with MainWindow.CreateTreeCheckable, passing a per-type name ("Door1", "Door2", "Door3"), the door name, true, and !bAdded, so a door that is already placed shows a disabled checkbox. SetItemChecked returns early for added doors and otherwise calls MainWindow.SetCheckBoxChecked. The left-click handler finds the clicked item with MainWindow.VisualUpwardSearch, confirms that Tag[3] is a door, and then gates on MainWindow.GetCheckBoxStatus. Inside that gate it toggles LastDoor using MainWindow.IsCheckBoxChecked, or moves the single check to the new door. The right-click handler uses the same upward search and only moves focus.

The trouble is the coupling. A panel reaches into MainWindow for generic visual-tree and checkbox plumbing, while the device panel does the same through Common.BuildHeader, GetTreeViewItemCheckBox and SetTreeViewItemCheckboxValue. The other panels are moving to TreeViewHelpers.ControlInvoker, so I am pointing this file at it too. One option is to fold everything into Common. But Common is the set being moved away from in the device code, so that would only swap one scattered home for another.

The mapping is mostly one-to-one. SetCheckBoxChecked becomes SetCheckBoxStatus, VisualUpwardSearch becomes FindParentControl<TreeViewItem>, and IsCheckBoxChecked keeps its name. The header builder on ControlInvoker has an unclear name, DVm1dx7SbGo. I have to confirm it takes the same four arguments in the same order, especially that the last one is still the enabled flag, or placed doors become pickable. The delicate one is GetCheckBoxStatus. The comment above it says that clicks on disabled doors are ignored, so it appears to answer "is the checkbox enabled", not "is it checked". Before I settle on a replacement I need to check what the old method returned and pick a helper with that same meaning. If the new call answers the checked question instead, an unchecked but enabled door would stop responding to clicks. The Tag layout and the index 3 door test stay as they are. The door window's constructor also calls MainWindow.ApplyDarkStyle, so that call needs the same move.

A test should pin down four things. Added doors render with a disabled checkbox and ignore clicks. Clicking the current door toggles it and clears LastDoor. Clicking a different door moves the single check to it. Right-click changes focus without checking anything. It should also cover clicks that land on non-item visuals, where FindParentControl returns null and both handlers do nothing.